The Utenti tests run SQL on MariaDB by reaching into Magazzino for its private MySQL helper, while Marketing and Magazzino each keep their own near-identical copy. Any test class should be able to run and read SQL on the test MariaDB without depending on another test class.

Today Remoto and Esegui in Utenti call Magazzino.MySqlEsegui. That helper is declared Private Shared inside Magazzino, so the call probably does not even compile. Marketing has its own private MySqlEsegui and MySqlLeggi, and Magazzino has a second copy. Each opens a connection on the class's own Server string. Rather than widening Magazzino's member and keeping test classes coupled, I am moving both helpers into the Programma module next to Sqlite, with one connection string for the contabilita database. Utenti can then call MySqlEsegui unqualified, and the two class-local copies go away.

The shared MySqlLeggi uses Magazzino's row-joining form, not Marketing's ExecuteScalar form. For one row and one column the text matches, and an empty result still gives an empty string. A multi-column Marketing query would now return every column, so its callers need a check. I also need to confirm that each class's Server string points at the same database as the new constant. Any MySqlClient imports left unused can go. The existing Utenti, Marketing and Magazzino remote tests should pass unchanged.